The page code-behind files in DorviRen.Pages need to keep compiling and behave exactly as before while the project changes around them. Their bare references to `Layout.PaddingProperty` and their unqualified `SetBinding(TitleProperty, "...")` calls depend on name lookup that is about to stop resolving as intended.

Right now the constructor sets `EnableBackButtonOverrideProperty` and binds the page title with a bare `SetBinding(TitleProperty, "sAmbientCOTabHeading")`. It then binds the main grid's padding through `Layout.PaddingProperty`. Both rely on how names resolve from inside `DorviRen.Pages`. If anything named `Layout` becomes reachable from that namespace, `Layout.PaddingProperty` either becomes ambiguous or points at the wrong thing. An unqualified `SetBinding` with a string path also depends on some member that takes a path, probably on the base page. It is not the Xamarin.Forms extension method, because C# only reaches extension methods through an explicit receiver. If that member moves, the call breaks.

I'd rather qualify each call site than rename whatever causes the clash. I'll write `Xamarin.Forms.Layout.PaddingProperty` and call `this.SetBinding`, which sends the string-path binding to the framework extension. The same pattern appears in the logger, clamp-meter and pipe-sizing pages, including inside `Setter` definitions in styles, so every occurrence needs the same edit. A full build is the real check. A light UI check should confirm that the tab title and the grid padding still bind to `sAmbientCOTabHeading` and `paddingMainGrid`.